The LeagueRankingInfo message hard-codes its numeric identifier in three places: length calculation, writing, and the load-time check. The same value is repeated, so keeping the three in step depends on editing each by hand. Each site should use the class's single message ID, so the identifier is defined once and stays consistent.

XXP_TELRERO_V41_0_LeagueRankingInfo repeats the literal 70226138 in three places. It appears in the length computation, in the HostToNetworkOrder write, and in the comparison in Load that throws XDRException on mismatch. I plan to point all three at nMsgID. I assume nMsgID holds the same value, but that needs a check, because wire bytes must not change. The same literal-to-nMsgID swap is needed in the sibling messages: LeagueRankingToS/ToC, OpenTreasureChest, EvolvePetMainToS, SilverHatchPetRateListToS and the LINEPANGPANG league result types. That way the pattern stays uniform.

The bSubMessageFlag guard stays as it is. When this struct is nested in the ranking reply, no identifier is written or read, so that path is unaffected. A round-trip test should pin down three things. A top-level instance should serialize with the identifier first in network order. GetLength should count those four bytes only when the flag is off. Load should reject a stream whose leading int differs from nMsgID.